Looking up a key or primary key with no matching row currently crashes. The lookup passes an empty row to the Convert implementations, and those that read columns by name throw KeyNotFoundException. A missing row should give null so that callers can check for it.

Both the key lookup and the primary-key lookup build a ParsedInfo and call Convert on whatever getRow or getRowPK returns, guarded only by a null check. getRow never returns null; when nothing matches it returns an empty dictionary. So the guard always passes. The empty dictionary then reaches Convert implementations like the resource-ID parser, which index columns directly and throw. The user-info parser now reads USER_ID, PASSWARD, TOKEN and DB_VERSION the same way, so it will throw too.

I could make getRow return null, but other callers probably rely on getting a dictionary, and that still needs a look. I'd rather treat an empty dictionary as "no row" at both lookup sites and fall through to the existing null return, keeping the null check as well. The stale comments about the empty-row crash should go. A test should confirm that a missing key and a missing PK each return null without throwing, and that an existing row still converts.